The book CC resource table class uses confusing local names: the loading loop variable is an awkward doubled-prefix name, and the lookup in Find stores its result in a variable called "that". These should get clear names matching the data type, so the code is easier to read. Behaviour must stay exactly the same.

The loading method loops over the deserialized list with the variable t_t_book_cc_resAllData and adds each entry to _data, keyed by its raw id. Find declares a BookCCResData named "that", fills it through TryGetValue, and returns null on a miss. Both names are hard to read. The doubled t_t_ prefix and the snake_case style are unlike the rest of the class, which uses names such as t_allList. "That" says nothing about what it holds. I'm renaming the loop variable to t_bookCCResData, which keeps the t_ local-prefix style, and the Find local to bookCCResData.

This is a pure rename inside two method bodies, so it affects no other file. The comment about duplicate and null ids still describes the Add call correctly, and I'm leaving that behaviour alone. I could also collapse Find into a single TryGetValue return. I'm not doing that, to keep this change a rename only. No new test is needed beyond the existing ones that load the table and call Find for a present id and a missing one.